The line-reply test helper cannot send byte commands above 127. Any such character in a request is encoded as ASCII and reaches the server as '?'. Tests must be able to send any single-byte command as the exact byte, now that the server reads incoming bytes as Latin-1.

AskLine turns the request into bytes with Encoding.ASCII. That encoder replaces every character above 127 with '?', so a test cannot send a high byte command through this helper and have the server see it as written. The server's receive loop now decodes with code page 28591 instead of UTF-8. For the helper to match that one byte per character, it must encode with the same code page. UTF-8 would not work, because characters from 128 to 255 would become two bytes. Characters above 255 still turn into '?', but requests are meant to be byte commands, so that should not matter. The reply stays decoded as ASCII, since the Sanyo and AVR answers are plain text ending in LF CR.

I should probably check that code page 28591 is available on the runtime the tests target without registering an extra encoding provider. The tests around this helper should confirm that a single-character request is sent as exactly its byte. The AVR test already does this: it sends "\n" as one byte, which the board treats as LAMP off rather than a line end, and the server now leaves one-character commands untrimmed.